When I review an image that was generated with an environment and then start a new request from scratch, the environment options in the UI stay greyed out. They should become usable again right away once the review ends, the same way the render options do.

AreEnvironmentOptionsEnabled probably depends on review state, like AreRenderOptionsEnabled does. The view model raises change notifications for AreRenderOptionsEnabled, AreUserInputsEnabled, CanUseVoiceInput and related properties in OnIsResultReviewActiveChanged and in two other notification blocks. AreEnvironmentOptionsEnabled is missing from all three. So when StartNewRequestFromScratch clears the review, the getter already returns true, but bindings are never told, and the controls stay disabled.

I could make the property settable and store it, but it is a computed value. The pattern already in place is to raise notifications next to AreRenderOptionsEnabled, so I add it wherever that one is raised. That keeps the dependent-property lists in step. I still need to check whether other spots that raise AreRenderOptionsEnabled exist and need the same line. The test should insert an image with an environment and select it, then confirm the options are disabled. After that it calls StartNewRequestFromScratch and checks two things: the property is now true, and a PropertyChanged event named it.